The strings control no longer builds against the current AlnoLix.Tree library. The shared-string type enumeration there has renamed its members: TEXT_NONE is now Unknown, TEXT_FOLDERNAME is Foldername, TEXT_SCHEDULENAME is POVname, TEXT_TEXTSCHEDULE is ScheduleName, and so on. CheckoutRecursive now also expects an argument. The control should compile again and behave as before. The same string kinds must get the same labels and map to the same StringType values in both directions. The empty built-in string warning and the checkout-before-edit behaviour must not change.

The control relies on EProjectSharedStringType in several places. The constructor sets NewStringType to TEXT_NONE. The edit handler only warns about emptying a built-in string when the string's type is not TEXT_NONE. A label switch turns each type into a localized caption. Two Convert methods translate between the tree enumeration and the control's own StringType. Before any write, delete or undelete, the code also calls CheckoutRecursive() with no arguments on strings that are not yet checked out, and before a write only on those that are also not new. In the delete/restore path it keeps the boolean result. Each of these refers to a TEXT_* member or a parameterless CheckoutRecursive, and probably neither exists on the library the project now references.

The fix is a rename that keeps meaning, not a redesign. TEXT_NONE becomes Unknown. TEXT_FRAMEWORKSTRING becomes VisualFrameworkString. TEXT_FOLDERNAME and TEXT_REPORTNAME become Foldername and Reportname. TEXT_BOOK and TEXT_BOOKFOLDERNAME become BookName and BookFolderName, and TEXT_OBJECTDESCRIPTION becomes ObjectDescription. I could add a local alias table or an extension layer that keeps the TEXT_* spellings alive. That would leave two vocabularies for one concept in this control, so I'd rather use the library's names directly. The sibling control's default newStringType moves from TEXT to Unknown in the same spirit.

The schedule and point-of-view members are the part to get right. The old TEXT_SCHEDULENAME carried the point-of-view meaning: it maps to StringType.Pov, and its label is PointOfView. TEXT_TEXTSCHEDULE was the real schedule name. So TEXT_SCHEDULENAME has to become POVname and TEXT_TEXTSCHEDULE has to become ScheduleName. The reverse Convert must keep Pov → POVname and ScheduleName → ScheduleName, or the round trip breaks without any error. The comment that explains this pairing needs the new names too. The label switch still has no ScheduleName case, so it falls to the default Text caption as it does now. I'm keeping that as it is rather than mixing a behaviour change into a rename. StringType.None and Text, and the default branches, still collapse to Unknown, which is lossy in the same way as before.

For CheckoutRecursive I'm passing false at every call site. I still need to look up what the parameter controls in the Tree library. The current behaviour is a plain recursive checkout, and the flag value that matches that should be the one used. I'm assuming false is the no-extra-behaviour choice, and I have to confirm it. The delete/restore path still stores the returned bool in result. The re-checkout before UndeleteRecursive stays in place, because CheckinRecursive leaves the string checked in.

Other files need the same kind of adaptation. OnCommand now takes integers, so AddString and RemoveString cast both the command and the StringType. Unused or stale using directives go. Some type references move to their new namespaces, such as the SSO validator and its exception, ListViewUtils, ListViewItemSorter and WebServiceSetting. A few calls gain a trailing null argument, such as the scheduler's connection call and CommonBox.ShowCritical. Some shared enumerations in EltaNor.Common and QuaneRaControls gain alias members so callers that use other names still compile. Any other code that switches on EProjectSharedStringType needs checking as well.

Tests should pin down a few things. StringType → EProjectSharedStringType → StringType should round-trip for every kind except the known lossy None/Text. Pov and ScheduleName should stay distinct. Each type should get its expected label. The empty built-in warning should fire for any non-Unknown string and stay quiet for Unknown. Editing an existing, checked-in string should check it out once, and deleting followed by restoring should still work.